The free-text color palette views keep their three color grids in fields called colorGrid, colorGrid1 and colorGrid2. Nothing in those names says which grid belongs to the stroke tab, the fill tab or the font tab. Anyone reading the visibility-reset logic, the "no color" handlers or the preselection code has to trace each field back to the grid it was added to, and it is easy to mix them up. The stroke/fill palette view has the same problem. I want each grid named for its tab, with no change in behavior, so the code is easier to read and safer to maintain.

Right now this view builds three tabs, font, stroke and fill, and each tab holds its own ColorGrid. The font grid goes into fontGrid at row 1 as colorGrid2. The stroke grid goes into strokeGrid as colorGrid, and the fill grid goes into fillGrid as colorGrid1. The rest of the class reaches these grids only through those three field names. When the view turns invisible, each grid's PreButton goes back to 32×32 with corner radius 20, the highlight stroke is made transparent, the highlight is removed from Children if it still has a parent, and the reference is set to null. The ChooseColor calls match FillColor, Color and BorderColor to a grid depending on which tab is selected. StrokeNoColor_Clicked and FillNoColor_Clicked clear the highlight on their own grid.

Nothing is broken today; the code is just hard to read. The pairings look correct, but only once you check which grid each field was added to. A reader seeing colorGrid1 next to BorderColor would not know right away whether that is a bug. The numeric suffixes also don't follow tab order, since colorGrid2 is the font grid and is created first. So the fix is a plain rename: colorGrid becomes strokeColorGrid, colorGrid1 becomes fillColorGrid, and colorGrid2 becomes fontColorGrid. These names match the existing grid names strokeGrid, fillGrid and fontGrid and the Stroke and Font tab items.

I could instead put the three grids in a dictionary keyed by tab, or merge the three copies of the reset block into one helper. The code does suggest that, because the reset block repeats almost word for word. But either option changes structure and control flow, which mixes cleanup with a behavior risk. I'll keep this to names only and leave any deduplication for a separate change.

The related stroke/fill palette view uses the same colorGrid and colorGrid1 fields for its stroke and fill grids. I'll rename those to strokeColorGrid and fillColorGrid too, so the two classes use one vocabulary and someone moving between them doesn't have to translate. Its doc comments on the fields stay as they are. These are private fields, so nothing outside each class should break. Still, I should search the project for any other class, partial or reflection-based access that uses the old names before I call the rename done.

Every use has to change together. That covers the field declarations, the constructor assignments and Add calls, the null-conditional checks in the IsVisible handler, the null guards before each ChooseColor call in both the selected-annotation branch and the annotation-mode branch, and the two no-color click handlers. If I miss one, the compiler will catch it, because the old name will no longer resolve. The one silent mistake would be swapping two grids by accident, for example giving the fill grid the stroke name in the constructor. That would compile but send the wrong annotation property to the wrong tab.

So a test should pin down the pairing more than the names. With a FreeTextAnnotation selected, choosing the fill tab should highlight the swatch for FillColor in the fill tab's grid, the font tab should use Color, and the stroke tab should use BorderColor. The same pairings should hold when AnnotationMode is FreeText and the colors come from AnnotationSettings.FreeText. Hiding the view should still clear the highlight on all three grids. Tapping the no-color button on the stroke or fill tab should clear only that tab's grid highlight.